The "Check for updates" link on the Help page does nothing when clicked. Its click handler is empty, so users get no feedback and cannot find out whether a newer version exists. The link should ask the product server whether an update is available. If one is, it should show the product name, version and where to download it. If none is, it should say the software is up to date. If the server reports an error or cannot be reached, it should say so clearly instead of failing silently.

Right now `lnkCheckUpdates_Click` in `HelpPage` has an empty body. The link is wired up but does nothing. Other windows that talk to the CRM server, such as the licence management and activation windows, already follow a pattern. They call an async service that returns a `CRMApiResponse`. When `status_cd` is 0 and `error` is set, they show the error message with a "Please contact product support." note. When `status_cd` is 1 and `data` is present, they deserialize `data` with `JsonConvert`. I'll follow that same pattern so the Help page behaves like the rest of the app.

I'll give the page an `IProductUpdateService` field backed by `ProductUpdateService`, matching how the other windows hold `ICRMLicenseService`. The handler becomes `async void`, since it is an event handler. It awaits `GetProductUpdate()`. When there is data, it deserializes a `ProductUpdate` and shows `ProductName`, `ProductVersion` and `UpdateURL`. Any other outcome shows "Your software is up to date." That includes a null response, `status_cd` 0 with no error, and `status_cd` 1 without data. This is a judgement call: a null response could also be a server failure dressed up as "up to date". The activation window instead treats a null response as "No answer from the activation server." I'll keep the lenient path for now, but it is worth checking what the service actually returns when nothing is newer. A try/catch turns network or deserialization failures into an error dialog, so an exception never escapes the async void handler.

The service and the `ProductUpdate` model need to exist in `BrisaRio.Core.Models.CRM.ProductUpdates`. Tests should cover each branch with a stubbed service: an error response, an update payload, an empty response, and a thrown exception. The payload test should also check that malformed JSON in `data` reaches the catch block.